The Excel utility has several problems. Downloaded workbooks come out broken or padded with junk bytes. Importing a sheet that has blank rows drops rows at the end. A header cell that is numeric or empty breaks the import. Any error during import is hidden, so callers quietly get a partial table. File creation returns an error message where a path is expected. Nullable, decimal, double, bool and Guid properties do not convert when mapping rows to entities. Exporting "Parent.Child" columns fails when the parent is null. Each of these should behave correctly, and real failures should reach the caller.

The export paths write the workbook into a MemoryStream and send `ms.GetBuffer()`. That returns the stream's whole internal buffer, which is usually bigger than what was written, so the client gets the workbook followed by trailing zero bytes. Excel can reject a file like that or ask to repair it. `ms.ToArray()` returns exactly `Length` bytes, and that is the right call for `BinaryWrite`. The sibling exporter that writes to `Response.Body` uses the same buffer, and the fix there is to pass `(int)ms.Length` as the count.

The importers size their loops with `sheet.PhysicalNumberOfRows`. That counts only the rows that exist. When the sheet has a gap, the count is smaller than the last index plus one, so the trailing rows are never read. I'll use `LastRowNum + 1` instead. `GetRow(j)` then returns null for a gap row, so the cell read becomes `GetRow(j)?.GetCell(k)`. The cell is null and every cell of the row is stored as DBNull, which matches how a missing cell already behaves. The column count still comes from the physical cells of row 0, and I'm leaving that as it is. For the multi-sheet import, an empty sheet has no row 0, so the column count falls back to 0 and the sheet becomes an empty table instead of crashing. Header cells are read with `StringCellValue`, which throws on numeric cells and on missing ones. Using `GetCell(i)?.ToString()` gives the text form. A null name lets DataTable assign its own default column name.

Every import loop sits inside a try with an empty catch, so any failure comes back as a truncated table with no sign that something went wrong. I'd rather keep the structure and rethrow. Removing the try blocks outright would also work, but rethrowing keeps the edit small. The method that builds the temp file returns `e.ToString()` on failure, so callers can't tell a path from an error. That catch should rethrow too. A test can move the temp directory away and expect an IOException.

`GetExcelCellToProperty` sends every Nullable<> to one branch, which unboxes the result as `decimal?`. That throws for `int?`, `DateTime?` and every other nullable type except `decimal?`. The clean fix is to call the method again with `Nullable.GetUnderlyingType`, so a nullable target is converted exactly like its underlying type. Decimal, double and bool had no case at all and kept their default values, so I'll add cases that read the numeric and boolean cell values. The Guid case reads `NumericCellValue`, which can never hold a Guid. It should parse the text the method already holds in `obj`. The comment above the switch needs updating so it no longer names decimal, double and bool as unhandled.

On entity export, the "Parent.Child" path calls `GetValue` on the parent value even when that value is null, which throws. Adding a null check leaves the cell empty, which is the sensible output for a missing parent.

Tests should cover several things. A round trip over a class with short, int?, DateTime?, decimal, double, bool and Guid properties should finish with no errors and correct values. A sheet with a blank middle row should import every row, including the ones after the gap. A numeric header should import without error. Export with a "Parent.Name" column and a null parent should succeed. The downloaded bytes should open as a valid workbook.